The JT associativity code in Module1 is hard to read and maintain. The helper that maps a kernel face or edge pid to a JT entity id, and the helper that records matching GD&T associations, have opaque names. The file also pulls in namespaces it no longer needs. I want the face and edge association pass to read clearly, with its current behaviour kept.

Today the loop over inFromKernelPart.GetFacePids() and GetEdgePids() calls aoh to turn each pid into a JT entity id. It skips the entry when that id is -1, and otherwise calls aoo with the kernel id, inToCadPart.Id, the CadFace or CadEdge entity type, gdtAssociationsList and jtEntityIdToCoreEntityCache. The names aoh and aoo tell a reader nothing. The code around them is being reorganised into separate JT reading and PMI pieces that log through Microsoft.Extensions.Logging. So I am renaming the two helpers to GetJtEntityId and AddMatchingAssociations and updating these call sites. The declarations and any other callers elsewhere in Module1 probably have to change with them, and I still need to check that.

I am keeping the -1 sentinel and the skip rather than changing the lookup's contract. This is a rename and clean-up, not a behaviour change. The existing comment still names aoh, so I should reword it to the new name.

On the usings, I am dropping Selmevex.Core.Implementation.CadFileFormat, Selmevex.CS.Utility, Selmevex.Device.Keyhole and JTUVRLIB, and adding Microsoft.Extensions.Logging. Whether anything left in the file still needs the dropped namespaces has to be confirmed by building.

A test should import a JT part that has face and edge PMI references. It should check that the same set of CadFace and CadEdge associations comes out as before, with unmappable pids still skipped.